Property binding keys with empty segments, such as "hero..title", ".title" or "hero.", pass validation even though every dotted part should have to meet the usual key rules. These malformed references should be rejected with the same "illegal part" error that too-short parts get.

IsPropertyPartValid splits the reference on Separator and runs base.IsValid on each part. A part like "a" fails the inherited minimum length of 2, and "9title" fails the pattern. An empty part produced by a doubled, leading or trailing dot still gets through, because the inherited rules let an empty string pass. So the minimum length is never applied to the gap between two dots. I want to catch this in the loop itself. Changing the base rules to reject empty strings would also change how a plain empty key is judged everywhere else.

I only treat an empty part as invalid when the split gives more than one part. A reference with no separator at all, which includes the empty string itself, still goes to base.IsValid as before. For the failure I build a ValidationResult with the inherited minimum-length wording, using DisplayName and MinLength. The outer message "The part '' in property mapping ... is illegal due to ..." then reads the same as it does for a one-character part. Tests should cover a doubled dot, a leading dot and a trailing dot, and should check that "hero.title" is still accepted.